The code that sizes up an attacker against its biome's typical health is harder to read than it needs to be. The health calculation uses a bare literal 1 as the floor for the creature's level, where a named value would say what it means. In the pass that measures typical health, the map is called "groups" and the looked-up prefab is called "spawner", though it is neither a grouping nor a spawner. The biome fallback also has a one-use local. Clean these up without changing behaviour, so the logic is easier to follow and safer to change later.

The stagger check multiplies `attacker.m_health` by `Mathf.Max(1, attacker.GetLevel())` so that a level 0 creature still counts its full base health. The comment above it explains this, but the literal 1 gives no hint that it means the first star level. The file already uses named values such as `NoHealth` and `NoLevels` for its thresholds. I want this floor named the same way, using `FirstStarLevel`. I still need to confirm where that constant is declared and that it equals 1, because the result must not change.

In `MeasureTypicalHealth`, the dictionary built from `SpawnBiomes()` and then updated by `Overrides()` maps a creature name to a biome. Calling it `groups` and its loop variable `group` suggests some kind of creature grouping, which it is not. I will call the map `biomes` and each entry `creature`, so that `creature.Key` reads as the prefab name and `creature.Value` as its biome. The object returned by `ZNetScene.instance.GetPrefab` is the creature's prefab, not a spawner, so `prefab` is the honest name. Everything else stays as it is: the case-insensitive comparer, the override pass, the skipping of bosses and zero-health prefabs, and the way healths are pooled per biome.

The tail of `BiomeOf` stores `attacker.transform.position` in a local named `point` and uses it once. Passing the position straight into `WorldGenerator.instance.GetBiome` reads just as clearly. It also keeps the null check on `WorldGenerator.instance` and the Meadows fallback together on one line. The position is then only read when the generator exists, whereas the current code reads it before the ternary.

All of this is meant to leave behaviour unchanged, so the main risk is a rename that misses a use. I will rebuild and check that no reference to `groups`, `group` or `spawner` is left in the method. A test should pin down that a level 0 creature and a level 1 creature give the same effective health. It should also check that a level 3 creature with base 100 counts as 300, as the comment says. Finally, it should confirm that typical health per biome, including overridden creatures, comes out the same before and after the cleanup.